The unit-test report misreads case descriptions. The technique lookup reports success even when the first line names no technique, so a description whose first line is the technique is split wrongly. The input-variable rows also test the wrong variable kind. Reports should show the right technique, description and input rows.

In the case-table builder I split caseItem.desc on newlines and pass the first line to TestTech.GetTestTechName. It matches a full name, expands a one-character short name, and turns an empty string into the first name. But it ends by returning true whatever happens, so the isName == false branch, which treats the first line as the technique and the second as the description, is never taken. The comment there even admits this. I want GetTestTechName to return false when neither a full nor a short name matches, and I will update its summary and the caller's comment to match. Unmatched text stays unchanged, and an empty string still becomes the first name, but the result is now false.

The input-row filter checks CaseVarType.In. The intended kind is probably LocalInput, so I test LocalInput or Parameter and still require a non-empty eInput. A test should build a case with Parameter, Global and Return variables. It should check that only the Parameter input gets a row, and that the technique and description cells are right for a description with several lines.